The history page's date range misbehaves in two ways. Each time the page reappears, for example after returning from another screen, it resets to the default preset (last season, or last year) and discards the range the user chose. Also, tapping a preset whose start or end date already matches a picker leaves that picker in a stale state, so the user's next manual date change on it is not handled as their own choice. Presets should apply once, and manual picks should always count.

Right now OnAppearing lays out the buttons and then applies a preset on every appearance: last season when viewModel.HasLastSeason is set, otherwise last year. That is correct the first time the page shows, but a page that appears again loses whatever range the user set. I want OnAppearing to return straight after the layout call once the initial load has completed. That needs a flag that is set after the first preset runs, and I still have to check where that happens, so that returning to the page leaves the range alone.

The second problem is in UpdateDateRange. It always sets fromFromButton and toFromButton to true before it assigns the pickers, on the assumption that each assignment raises a date event that consumes the flag. A picker whose date does not change raises no event, though. If This Year is tapped while the From picker already shows January 1, its flag stays true and the user's next real pick on that picker is treated as if a button made it. So I will set each flag only when the picker's current Date differs from the new value. For the end date I must compare against to.Date, because the end carries 23:59:59.999 and would never equal the picker's date-only value. Each picker is judged separately, since a preset can move one end and keep the other.

UpdateDateRange returns a Task, yet buttonThisYear_Clicked and buttonLastMonth_Clicked call it without awaiting it. Any exception is lost, and the button is highlighted before the refresh finishes. I will make both handlers async void and await the call. The preset methods that are already awaited probably need no change, but I will check. Tests should pin down three things: a reappearing page keeps a custom range, a preset that leaves one date unchanged still lets the next manual pick on that picker trigger a refresh, and Last Month in January wraps back to December of the previous year.